Reading values back through the data provider only converts a few numeric types. Fields typed as long, decimal, sbyte, ushort, uint or ulong come back as raw strings rather than their real types. They should be parsed into the proper type using the provider's culture, as the existing types are.

The conversion switches on the target TypeCode. It parses DateTime with ParseExact using provider.DateFormat and provider.Culture, and parses Double with double.Parse and provider.Culture. Other cases sit above the shown part of the switch. Anything that falls through goes to the default branch and returns the raw string. So a long or decimal property gets a string back. That probably fails on assignment or boxes the wrong type, and decimal values stand out because precision matters for them. I am adding one case per missing TypeCode (Int64, Decimal, SByte, UInt16, UInt32, UInt64), each calling that type's Parse with provider.Culture. This follows the existing pattern exactly. I prefer it over a generic Convert.ChangeType path because each type's parsing and culture handling stays explicit and matches the rest of the switch.

Edge cases: an out-of-range value throws OverflowException, and malformed text throws FormatException. This is the same behaviour as the Double case, so I am not adding any extra handling. I should check which types the earlier, unseen cases already handle so I do not add a duplicate label. Tests should round-trip each new type, including culture-specific decimal separators for decimal, and boundary values such as ulong.MaxValue.